Several round-trip and mod-loading paths in the face-part class are broken. The plain and compressed byte serializers produce each other's format. The byte-array readers trip over the leading string that the writer emits. The untagged reader reads nested objects in the version-safe format the writer never produced. The version-safe reader can drift when a field reader stops early. Mod loading passes the wrong reader to nested objects, and clearing, packing, mod loading and text serialization fail on null links, null list entries or self-references. Every path should round-trip cleanly and tolerate these cases.

The class has several paired paths that no longer agree. The byte-returning serializer that should give plain bytes calls Utils.CompressData. Its sibling, which should compress, returns writer.ToArray() unchanged. The matching readers take the opposite view: the plain reader wraps the data directly and the compressed one calls Utils.DecompressData. The fix is to swap the two bodies so each writer matches its reader. Changing the readers instead would break every caller that already pairs the methods by name.

The byte-array entry points for DeserializeBin, DeserializeObject and their version-safe variants all build a GBufferReader and go straight into parsing. The stream probably begins with a string, likely a class identifier, that the stream-level callers consume before dispatching. Reading it straight into Name shifts every later field. Each byte-array entry point should read and discard that leading string first, in the plain, decompressing and version-safe forms alike. This needs checking against what SerializeBin actually writes first, so the skip consumes exactly one string.

The untagged DeserializeBin has a different problem. It reads PreviewImage, Pictures and the non-shared Group, Subgroup, Gender and RestrictedParts with the VersionSafe readers, but SerializeBin writes them with plain SerializeBin. The comment beside the PreviewImage write even records this mismatch. I will switch those reads to stImage.DeserializeObject and the plain DeserializeBin, and rewrite that comment and the summary to describe the matched pair. Separately, in the tagged version-safe reader, a known field is dispatched through ReadField and the position is left wherever that reader stops. Setting br.Position = next after both the ClassID and hashName dispatches keeps the stream aligned when a field reader consumes less than was stored.

LoadMod passes the parent sr to PreviewImage, Group, Subgroup and Gender. Each nested object then looks up its own fields in the parent's scope. For the linked objects, riChild already holds the child reader and should be passed. For PreviewImage, sr.ReadObject("PreviewImage") gives the proper child. The RestrictedParts merge loop also reads Static_ObjectID on each element until it finds a match, so a null element reached first throws, which the existing comment admits. A null list throws too, both in the loop and at Add. I will guard the loop against a null list and skip null items. The list is created on demand before the first Add.

Other null cases need the same care. Clear calls Clear on Group, Subgroup and Gender without checking them, unlike Pictures just above, so those get the same guard. Pack calls Pack on every RestrictedParts item. A null item should stay as a null entry so the packed list keeps its length, matching how the binary reader keeps nulls in place. In the text Serialize, the part's hash goes into sw.ObjSet only after recursing into it. A part that reaches itself through RestrictedParts would therefore recurse without end. Adding the hash before the recursive call makes the second visit write only the hash reference.

Tests should cover the following. A plain round trip and a compressed round trip each restore an equal object, and the compressed output actually decompresses. A byte-array DeserializeObject of SerializeBin output restores Name correctly. A version-safe stream whose field reader underreads still parses later fields. LoadMod applies nested Group and PreviewImage values from their own child sections. Clear, Pack and LoadMod succeed with null links, a null RestrictedParts list and null entries. Text serialization of a part that restricts itself terminates.